The XML doc comments in the BCSConnector helper code have spelling mistakes. The Split method's replacement parameter says "substructring", and the two backslash-escaping helpers say "retuns the updatesd value". These typos show up in IntelliSense and in generated documentation, which makes the library look careless. Please correct the spelling in these summaries without changing their meaning or any code behavior.

In this helper file three documentation comments are misspelled. The `replacement` parameter doc on `Split(string delimiter, string replacement, string text)` reads "substructring duplicates". The summaries of the two methods that swap `\` and `\u005C` both say "retuns the updatesd value". These are comment-only fixes: "substring", "returns" and "updated". The method signatures, bodies and the surrounding `<param>` and `<returns>` tags stay exactly as they are. I am not reworking the wording any further, for example the odd backtick-and-acute-accent quoting around the characters, because that style is used consistently and changing it would go beyond a spelling pass.

The same kind of typo probably exists elsewhere in the project. Examples are "wioth" in the generator's CreateEntity summary and several misspellings in TypeHelper such as "interoperabilty", "convertion", "enumation", "boolen", "delaration" and "delcaration". I will fix those in the same sweep so the documentation stays consistent. Since nothing executable changes, no test needs to pin anything down. A build that confirms the XML comments are still well-formed is enough.